The photo mode panel's public click handler for the repeat/repair action is spelled "RpeairClick", which is confusing to find and easy to mistype for anyone wiring it up or calling it from tests. It should be named RepairClick, and callers such as the photo mode tests should use that name. While touching this class, the screenshot-and-share code uses vague local names (arg, text, vs) that hide what they hold. Those should read clearly, with no change to behaviour: the same event, the same file, the same share caption.

The misspelled method is public, so renaming it is not just cosmetic. Every caller has to move with it. The photo mode test calls screens.photoMode.RpeairClick() and asserts on the PHOTO_REPEAT event, so it must switch to RepairClick(). I should also search the project for any UI button or serialized event binding that references the method by its string name. An inspector-wired onClick would silently break on a rename, and that still needs a look. I'm not keeping an alias under the old name, because the point is to stop spreading the typo.

In the capture coroutine, the code waits for end of frame, reads pixels into texture2D, applies, encodes to PNG and writes the bytes to filePath. The explicit (float) casts on width and height inside the Rect constructor are redundant, since the ints convert implicitly, so I drop them. I rename vs to pngBytes. The comment notes the PNG bytes land in a file named .jpg. I leave that as it is, since changing the extension or encoder would alter what the share target receives, and this is meant to be a readability pass.

In the share path, arg holds the framed car's ID string with a "Katana" fallback. I call it carName and collapse the temporary CarID variable into a single expression. That is still inside the same try/catch, so a missing rig or car still falls back to "Katana". The caption text, including the challenge key, cameraMode, lightMode and car name, stays byte-for-byte the same. Only the variable goes from text to caption, and it still goes to OpenShare with the same file array and the same == 0 check. The existing test already pins the renamed handler by asserting BIKE_NAME and CHALLENGE_ID on the logged event, which is what I want it to keep covering.